The domain classes in the selbeZa namespace still use the old `zenlelix` prefix. This shows up in class names, base types, the virtual type-code method, the check result type and the enum holder. Code written against the rest of the library now expects the `csi` prefix: `csiObject`, `csiComponent`, `csiCheck`, `csiEnums`, and a `csiType()` override. The structural node load class (CaricoNodoStruttura) should follow that naming so it compiles against the renamed base and stays consistent with its sibling classes. Callers must then refer to it as `csiCaricoNodoStruttura`. Behaviour must not change.

The class is `zenlelixCaricoNodoStruttura`, deriving from `zenlelixObject`. It has three constructors taking a `zenlelixComponent`. Two of them take an index, and one calls `init()` only when `bInit` is true. `setDefault` asks the component for the next name using `zenlelixType()`. That method returns the `CARICO_NODO_STRUTTURA` value from `zenlelixEnums.ot_type`. `getCheck` returns `zenlelixCheck` results:
- "Nome già utilizzato" when inserting a duplicate name;
- "Nome non assegnato" for an empty name;
- otherwise true.

There are two static helpers. `find` scans all objects of that type and compares Fx and Fy rounded to two decimals. `add` builds a new instance, creates its data row and applies defaults.

The need is a naming migration, not a logic fix. The base class, component, check type and enum holder are being renamed to the `csi` prefix. The overridable type-code method becomes `csiType()`. The sibling classes `csiCircuitoElettrico`, `csiConto` and `csiColonnaMontante` follow the same pattern. Once the base class exposes `csiType()` as the virtual, an `override int zenlelixType()` here would no longer override anything and would fail to compile. So this file must move in step with the rest.

I'll do a straight rename in place. I won't add aliases or keep a `zenlelix` shim class that inherits from the new one. A shim would leave two names for the same thing and would need its own constructors, which undercuts the point of the migration. Every occurrence gets renamed together:
- the class and constructor names;
- the parameter types;
- the `getCheck` signature and the `checkMode` qualifier;
- the casts inside `find`;
- the `new` in `add`.

The literal strings stay as they are: the object name "CaricoNodoStruttura", the Italian messages, and icon 147. Other code probably persists or displays those strings, so I leave them alone.

For edge cases, the main one is the cast in `find`. `getObjects` returns the base array, and each element is cast to the concrete class. The cast target has to be the renamed type, otherwise it won't resolve. I'll keep the rounding comparison exactly as it is. The constructor without an index still skips `init()`, and I won't touch that either.

Elsewhere, every caller that names `zenlelixCaricoNodoStruttura` needs updating, along with any factory mapping the type code to a constructor. Whether the enum member `CARICO_NODO_STRUTTURA` keeps its name is something I still need to check. Tests should confirm three things:
- `csiType()` returns the `CARICO_NODO_STRUTTURA` value;
- `getCheck` returns the same messages for a duplicate name on insert and for an empty name;
- `find` still matches loads whose Fx and Fy agree to two decimals and returns null otherwise.

A build of the whole solution will catch any stale references.